After a cache reset, looking up an author by manufacturer code or a library by catalog code can still return models from the location set that was loaded before the reset. These lookups should return the models of the newly loaded location, so callers never work with stale objects.

Today ServiceCache.Dispose clears only the main-location library map, the library map, the product-by-library map and one other map. The author-by-manufacturer-code maps and the library-by-catalog-code maps, both the main-location and the all-locations variants, keep their entries. A lookup cached before ResetCache therefore still hits its old entry afterwards and hands back an Author or Library object from the previous location set. The fix is to clear those four code maps in Dispose next to the others. I am leaving the thumbnail-path and default-thumbnail maps alone, and I am rewriting the comment so it names only those two as surviving a reset.

The test should warm the catalog-code cache first with a lookup for "acm"/"ch". It then calls ResetCache and waits for WaitForLastSelection. After that it asserts with Assert.Same that the author lookup returns the instance found in MainLocation.Authors. It also asserts that the library lookup returns the matching instance from that author's Libraries. Reference identity is what catches stale entries: an old object with equal data would still pass a value-equality check.